The built boot scene is missing components that the real scene carries. The keypad containers have no container scripts, and the help button has no Helper. Tests therefore attach these themselves and never exercise what the game actually builds. The boot should build those pieces so tests can use them directly.

Today the room-one keypad test adds an E1_R1_KeypadContainer to Keypad.parent by hand. It sets the screen rect and scale, calls StandIn.Frame so the new component runs its setup, then taps and checks that the container shrinks to zero. That proves the script works when a test attaches it. It does not prove the boot's KeypadContainer has it. The safe-keypad test in the puzzle tests does the same with E1_R7_KeypadContainer. The cause is in Boot.Build: it creates the keypad containers with only the button types and the help button with nothing.

So I'm making the boot attach E1_R1_KeypadContainer and E1_R7_KeypadContainer to the containers, and Helper to PuzzleHelpButton. Patching each test would only repeat the gap. The test then uses Keypad.parent as a plain Transform. It still casts to RectTransform for screenRect, and setting localScale and the input lock stays the same. The extra frame should no longer be needed, because the component probably already started during boot. The test should still pin down that a tap outside the keypad shrinks the container to zero.